When one of these colour/condition items is saved through .NET serialization and read back, only its colour survives. The name, description, code, condition and whether it is in use are lost, and IsUse always comes back true. These values should survive a save-and-load round trip. Data saved earlier, which holds only the colour, must still load without errors.

Right now GetObjectData writes only ColorA, ColorR, ColorG and ColorB, the four channel bytes of Color. The deserialization constructor rebuilds Color from those and nothing else, so every other field keeps its default and IsUse reads true. The fix is to have GetObjectData also write Name, Description, Code, Condition and IsUse, and to have the constructor read them back into _name, _discriprion (the spelling is unclear but it is the existing field), _code, _condition and _isUse.

On the read side I won't call info.GetString or GetBoolean directly. Those throw when a key is missing, and older streams contain only the colour keys. Instead I'll loop over the SerializationInfo entries and switch on entry.Name. That way missing keys are skipped, fields keep their defaults, and IsUse stays true when it is absent. The early return above this code stays as it is. Null strings serialize as null and cast back to null without trouble. A test should check that a full round trip keeps all five values, including IsUse set to false. It should also check that a stream holding only the four colour keys still deserializes, with the right colour and IsUse true.